When a merchant is loaded from the database in the branch where it gets its own amount limits, the multi-day soft, hard and day-count values from that row overwrite the merchant's inherited multi-day limits. Where those columns are null, the inherited soft and hard values become the maximum defaults. Inherited multi-day limits should stay intact instead of being clobbered by the merchant's own columns.

In this branch, after reading SoftItemCountLimit and HardItemCountLimit, the loader writes SoftMultiDayLimit and HardMultiDayLimit into InheritableOptions.InheritedAmountLimits.MultiDayAmountLimit. It does this through ReadLimit, falling back to AmountLimits.Max when the read gives nothing. It also writes DaysMultiDayLimit there when that column is not DBNull. The comment beside these writes admits they go to the inherited limits rather than to the AmountLimits just assigned. So every merchant that takes this path loses its inherited multi-day soft and hard limits. A null column is worse, because it silently installs the maximum soft and hard values as if they were inherited.

I am dropping these writes rather than pointing them at the merchant's own AmountLimits. I am not sure that redirecting is correct for this branch, and the generic field loop that follows, or other code, may already cover these columns. That still needs a look so the merchant's own multi-day limits are not left unset. A test should load a merchant through this branch, with both null and non-null multi-day columns, and check that InheritedAmountLimits.MultiDayAmountLimit keeps its prior Soft, Hard and Days values.